Several gateway methods store a result in a local variable only to return it on the next line. In this file it is the GetPWProjectAttributes overloads, which also use a misspelled local named "respons". This clutters the code and raises static-analysis warnings about unnecessary assignments. Return the values directly, with no change in behaviour.

Each overload of GetPWProjectAttributes ends the same way. It logs a trace message, calls m_wsgClient.Operations.GetPWProjectAttributes with a Guid, puts the result in a local called "respons", and then returns that local. The local is never logged, checked or changed, so it adds nothing, and the misspelling makes it look like something may have been meant to happen with it. I'll return the call result directly in all three places. The int-based overload still resolves bcKey through GetExistingBcProjectId first. The string-based overload still throws FormatException when the Guid doesn't parse. Logging and argument handling stay as they are, and so does the value returned.

The same pattern shows up in the helper classes. These include a StreamReader read, a document Select, the random EB object list, and the PWOutgoingTransmittal construction, so I'll clean those up together. The StreamReader case returns from inside a using block, and returning directly still disposes the reader after ReadToEnd runs. No new tests are needed. Existing tests for these methods should pass unchanged and confirm that the returned collections still come through as before.